When the player pauses and resumes while the shop is closing, the closing sequence starts over, so the "This shop is closing now" announcement plays a second time. A pause during closing should only hold the sequence. Once resumed, it should carry on to the ride away from the shop, with the announcement heard once.

Today the shop test waits a fixed 60 seconds past the hint and then checks that the last-call music plays, that the closing line comes before the scene change to ride_from_shop, and that the player ends up back in shop_inside without a win. That path never pauses, so it cannot catch a closing run that restarts on Resume. My guess is that the resume handler calls into the closing logic again instead of letting the paused run continue. I still need to look at how the shop controller reacts to a pause to be sure.

The test should first step in half-second waits, up to 200 times, until "closing now" shows up in the output. Then it presses Pause and Resume and waits 16 more. The key assertion is that the first index of the closing announcement equals its last index, so it played exactly once. The existing checks on ordering, on shop_inside after the ride, and on _win being false stay in place.